Two problems in technician handling. Deleting a technician and then adding one with a blank code can produce a code that an existing technician already has. The technician count also ignores mobile numbers when searching. Generated codes must stay unique, and the count must cover mobile-number searches.

When no code is supplied, the save path builds the technician code from a count of the branch's SrvTechnicians plus one. If a global query filter hides soft-deleted rows (probably the case), a delete lowers that count. The next new technician then gets the number already held by the newest live row. The AMC numbering has the same flaw, and its comment says the count is meant to include every row of the branch, deleted ones too. So I will keep the count-based scheme and call IgnoreQueryFilters on that count rather than switch to parsing the highest existing code. The explicit BranchId predicate stays. I still need to check whether any other global filter on the set should have kept applying.

Separately, the count method's search matches only TechnicianCode and TechnicianName. I will add MobileNo, guarded for null. The list search probably matches mobile too, so paging totals would then agree. A test should save two technicians, delete the first, save a third, and assert that the second and third codes differ.